The wheel-visual script that follows each WheelCollider is hard to read. The local holding the collider's world-space centre has a meaningless name, and the Euler rotation call carries a needless float cast. This is part of a wider readability cleanup across the car and checkpoint scripts. The aim is clearer code that places and spins the wheel exactly as it does today.

Each frame, car_wheel takes the world-space centre of CorrespondingCollider with TransformPoint. From there it casts a ray down the collider's up axis for suspensionDistance plus radius. On a hit, the wheel mesh sits radius above the hit point. Otherwise it hangs suspensionDistance below the centre. It then builds its rotation from the collider's rotation combined with RotationValue and steerAngle. The local is called `vector`, which says nothing about what it holds. I'll rename it to `wheelCenter` because it is used twice, as the ray origin and as the base of the fallback position. The `((float)0)` passed as the z angle to Quaternion.Euler can simply be 0. The int literal converts implicitly to float, so the rotation is unchanged.

Both edits are purely cosmetic, so behaviour must not move. Raycast distance, hit and miss placement, the RotationValue update from rpm, and the WheelHit handling below all stay as they are. I'm not restructuring anything else, to keep the change easy to review alongside the matching cast cleanups in the other scripts. No new test is really needed. A quick scene check that wheels still sit on the ground, drop at full suspension when airborne, and spin and steer as before is enough.